The XmlLib element-usage enumeration now uses prefixed member names such as xuRequired, xuOptional and xuOptionalWithDefaultValue, replacing Required, Optional and Default. The generated mapping classes, including ConnectionPointSetsType, still use the old names, so they no longer build against the library. They need to compile again and keep the same required, optional and default meaning.

Both ConnectionPointSetsType constructors build _listConnectionPointSetType as a ConnectionPointSetTypeList for "ConnectionPointSet", with usage XmlLib.XmlElementUsage.Required and bounds 1 and 1. It is the only entry in _alElementList. The enumeration member it names no longer exists under that name, so this file probably stops compiling. The same break appears across the sibling mapping classes, in their attribute lists and child lists. I replace Required with xuRequired in both constructors. The bounds, the list name and the registration order stay exactly as they are. I do not add aliases or casts to integer values. Those would hide the rename, and the other files map names one to one.

Elsewhere, Optional becomes xuOptional and Default becomes xuOptionalWithDefaultValue. Each old name has one new counterpart. Other generated files that are not updated yet still need a look, probably with a search for the bare old names. A test should confirm that the project builds and that the usage stored on the ConnectionPointSet list reads back as xuRequired, with min and max both 1.